Event spin multipliers and the countdown to the next legendary draw in event chests are stored on the hero as one number each. When several event subevents run at once, their values overwrite each other. Each subevent should keep its own value, so players see the right multiplier and legendary countdown for every event.

The hero data class holds EventSpinMultipliers and NextLegendaryDrawInEventChests as plain ints. That works only while a single event subevent is active. Ranking data already tells positions apart by SubeventType, so the game knows about several concurrent subevents. These two counters can't express that, and whichever subevent updates last wins. I'll turn both into Dictionary<SubeventType, int> and initialise them inline. That way a freshly constructed or deserialised hero never holds null, and reads for an unseen subevent can fall back to a default. I won't add separate fields per subevent, because that won't scale as subevent types grow.

Everything that reads or writes these fields has to change with them, along with the serialisation path. Those places probably need a look for key-missing handling. A test should load data containing two subevents and confirm each keeps its own multiplier and legendary countdown. It should also check that an absent key falls back to a sensible default rather than throwing.